Several methods in the Scenario data-access wrapper declare a local variable named exactly `Scenario`, the same as its type. Lines like `Scenario.GetDetailData(scenarioID)` therefore look like static calls on the class when they are instance calls on a freshly built object. This slows down anyone reading or reviewing the delegation and invites mistakes when the code is edited. Please give these locals a conventional name that is clearly distinct from the type, in line with the similar clean-ups happening elsewhere in the data layer. Behaviour, signatures and exception handling must stay exactly as they are.

Each of the five public methods in this region follows the same pattern. GetDetailData, GetMasterRow, SaveMasterDetail, GetMasterKeyData and DeleteMasterDetail each declare `Scenario Scenario = null`, then assign `new Scenario(dataLibrary)` inside a try. They return the result of calling the matching method on that object and set the local back to null in a finally. The catch blocks sit between those steps. In GetDetailData a comment says the catch only rethrows, and SaveMasterDetail catches `Bralerio.AppServices.Exception.Exception` specifically. I am not touching any of that.

The issue is purely one of naming. C# accepts a local whose name matches its type, and the compiler sorts out `Scenario.GetMasterRow(...)` as member access on the instance. A reader has to do that same resolution in their head every time, and `Scenario = null` in the finally reads like assigning to a type. If a static member is ever added to `Scenario`, the meaning of these lines becomes harder still to judge at a glance. Renaming the local to lower-camel `scenario` means the bare identifier `Scenario` only ever means the type in these methods. The declaration, the `new` expression and each call site then read without ambiguity.

I considered something more descriptive, like `scenarioDAL`, which mirrors the `magicPlanDreamzDAL` rename going on in a neighbouring wrapper. Here, though, the class is itself the Scenario wrapper and the type name already says enough. Plain `scenario` is the smallest change that fixes the problem and keeps the lines short. I am also leaving the surrounding structure alone: the null initialisation, the assignment inside the try and the nulling in the finally. Collapsing them into a single expression, or dropping the finally, would change more than the task asks for and would make the five methods differ from the rest of the layer.

One thing I am deliberately not renaming is the `ScenarioRow` parameter of SaveMasterDetail. It is also PascalCase, but it does not clash with a type in the same way. Renaming a public parameter could also break any caller that passes it by name, so it belongs to a separate decision. The `scenarioperformanceData` parameter stays as well. Inside each method, every occurrence of the local has to change together: the declaration, the assignment, the delegating call and the finally. If I miss one, the remaining `Scenario` would bind to the type. In the finally that would fail to compile, so the compiler would probably catch it. On a call line, though, it could still compile if `Scenario` happened to have a static member of that name, so I will check each method by hand rather than rely on the build alone.

The other wrappers in this namespace are getting similar treatment in the same pass. `goalBasePlanningDAL` becomes `magicPlanDreamzDAL`, a DataTable held in `ds` becomes `dt`, `cust_qutnid` becomes `affectedRows` because it holds a row count, and `arrARules` becomes `arrRuleParams`. The aim is the same throughout: local names that say what the variable actually holds. I will do a quick search of this file for any other local that still shadows `Scenario`, since only part of it is in front of me.

No new behaviour needs a test. The guarantee is that the project still builds and that the existing tests for these five methods, if any, pass unchanged. If coverage is thin, a useful test would call each wrapper method with a known scenario ID and check that the result matches calling `Scenario` directly. It should also check that exceptions from `Scenario` still reach the caller as before.